Today the price assignment can't be started from the right-click menu of the stamp search result grid. When prices are assigned from elsewhere, the grid keeps showing the old values until a new search is run. A user working from search results should be able to right-click the grid, pick a rate of the catalogue values, and choose "Affecter les prix". The stored prices should be written, and the grid should show them right away, without an error message. That lets prices be set straight from a search.

The grid's context menu, Menu_Grille_Timbre, holds only the display, add and subtract entries. The price-assignment controls ToolStripComboBox2 and ToolStripMenuItem36 already exist and have their handlers. Near its declaration, ToolStripMenuItem36 gets only a Name and no Text, so once it sits in the grid menu it needs a readable label, "Affecter les prix". After the assignment, the handler reopens BddTimbres, because the earlier Using block disposed the shared connection. It then calls CostsComBoxActivatedDiscount, which has an empty body, so nothing is refreshed.

I'll add both controls to the end of the grid menu's item list and give the menu item its label. Instead of keeping an empty refresher, I'll call Lire_Timbres_Recherche after the connection is reopened, so the grid is rebuilt from the updated Timbres table. Then I'll delete CostsComBoxActivatedDiscount and fix the comment that listed it among the do-nothing refreshers. One WinForms catch: a ToolStripItem belongs to one owner at a time, so adding it to Menu_Grille_Timbre takes it away from any menu that held it before. I still need to check where these two items were placed until now, for example near AffecterLesPrixÀLaCollectionToolStripMenuItem, so that no other menu quietly loses them. The re-read also has to happen only after BddTimbres is open again.

The test should search for stamps and check that DataGrid_Listes' context menu contains ToolStripMenuItem36. It should pick index 3 of the combo, which is 50 %, and click the item. A stamp whose catalogue values add up to 5 should get 2.5 stored and shown in grid column 7. A stamp with nothing held should get 0, and no message should be raised.